When I select a word in the editor and insert a link, the selected word should become the link text and be replaced by the Markdown link. Right now the link is not put in place of that selection, so the selected text is left where it was. This should work because linking the current selection is the usual way to add a link.

InsertLinkAsync reads _editor.SelectedText before it opens the dialog and uses that as the initial display text. That part is fine. After the dialog closes, though, it calls EditorAssist.Insert, which probably works on whatever the editor's current selection is. While the dialog has focus, the editor drops its selection, so the insert no longer replaces the selected word. I can't expect the dialog to leave the editor's selection alone. Reading it again after the dialog closes is no help either, because it is already gone by then.

The simplest fix is to record SelectionStart and SelectionEnd together with the selected text, then set both back on _editor just before calling EditorAssist.Insert. With no selection, start and end are equal, so restoring them only puts the caret back where it was. A UI test should type "Vorne Seite", select the last word with Ctrl+Shift+Left, and insert a link to example.org. The editor should then read "Vorne [Seite](https://example.org)".